Saving a bitmap through the save dialog ignores the extension the user picks. A file named .jpg can end up holding PNG data, which other tools may misread. The saved file's actual format should match its extension.

Right now SaveBitmapToFile calls bitmap.Save(filename) with no format. GDI+ then writes in the bitmap's own format, whatever the file is called. So the name the user chooses in the dialog has no effect on the encoding. The fix is to map the lower-cased extension from Path.GetExtension to an ImageFormat and pass it to Save. I'll cover .png, .jpg and .jpeg, .gif, .bmp, and .tif and .tiff. I could instead limit the dialog to those extensions and reject others. Falling back to bitmap.RawFormat for anything unrecognised is gentler, since it keeps today's behaviour for odd names such as an empty extension. I need System.Drawing.Imaging for ImageFormat.

The catch around Save stays as it is, so encoder failures still go through the same error path. The test should save a bitmap under a .jpg name through the queued dialog answer. It should then reload the file and assert that its RawFormat equals ImageFormat.Jpeg. An in-memory bitmap's own format would otherwise be something else, so this pins the extension-driven choice.